When a transfer starts, the add-in blocks until every queued task finishes and only then shows the progress window. If one task never completes, for example because its temp file was deleted, the window never appears. The window should open right away and keep each task's state current while transfers run.

Right now the caller starts TaskMgr, polls IsCompleted with a sleep loop, and only then opens TaskProgress. The form's constructor fills listTasks once, from each netFile's State, and reads the error text once. A task that stays waiting makes that loop spin forever, and the user never sees a window. I'll drop the wait in the caller and let the form refresh itself. A WinForms Timer on the designer, enabled at 200 ms, calls a ShowState method that the constructor also calls. ShowState copies mgr.TransmissionInfo[i].State into the second subitem of each row and refreshes the error text. I'm choosing a UI timer over callbacks from the monitor thread so no updates have to be marshalled across threads.

The loop is bounded by both listTasks.Items.Count and mgr.CurTaskCount. That way a list that shrinks or gets cleared underneath the form can't throw an index error. TaskMgr's list operations probably need locking as well, since the UI thread now reads them while the monitor writes. Tests should check the rows and error text reach their final values, and that a task stuck at 等待 still leaves the window showing and closable.